After a PrayerParcelable is passed through a Parcel, its own fields are left at their defaults. Only the nested Prayer is filled in. Reading from the restored object, or parcelling it again, gives empty values. A restored object should carry the same data as the one that was written.

The Parcel constructor reads the index, English name, Arabic name, start time, date and info in order. It puts them only into a new Prayer. The fields prayerIndex, englishName, arabicName, startTime, date and info stay at their defaults. The doc comment already says so. Those fields are probably what the write-to-parcel path and the accessors use, so a second round trip writes empty data. I want one read of each value to fill both the field and the matching Prayer property.

Chained assignment inside the initializer does this and keeps the read order, which has to match the write order exactly. The other option is to build the Prayer first and copy its properties back, which would work but is more code. StartTimeLong stays null as before, and I should check whether a matching field exists that needs the same treatment. The doc comment needs updating. A test should parcel an object, unparcel it, parcel the result again, and check that every field and every Prayer property survives both round trips.